SOAP messages in RPC/encoded style put an accessor with an href='#id' in the operation element and the real content in a separate multiRef element carrying that id. Right now the VNode map built from such a message does not reach the referenced content. The map should expose that content under the referencing element, so that path lookups like Body/placeOrder/order/qty give the value.

When BuildMap walks an envelope like this one, the order element is empty apart from an href attribute, and its children sit under multiRef id='id0', a sibling of the operation element. Lookups through GetChildByName from order probably find nothing, because the map follows only the direct XML structure. The mapping of href needs checking. The clean fix is for BuildMap to resolve an href that begins with '#' to the element in the same document whose id attribute matches. Then it builds that element's children as if they were the referencing node's children. Copying nodes around in the DOM beforehand is the other option, but it would change the document that other code may still read.

Edge cases: a dangling href should leave the node as it is. References that form a cycle must not recurse forever. The multiRef element may also show up on its own under Body, which is probably fine. The test loads the sample envelope and checks that Body→placeOrder→order→qty gives "12". This pins down that the match is by id and that the content comes from the referenced element.